When the filter request to the server fails, the window never finds out. The failure happens on a background task that no one awaits, so the user gets no error and the load fails silently. The window's existing error handling should see failed filter requests, as it should for failed route requests.

GetFeatureClass currently returns void and fires QueuedTask.Run without keeping the task. The window calls it after geocoding the origin so that "pointObject" is in rootclass. Any exception from building the layer or from ParseHttpPostRequest ends up on an orphaned task, and the try/catch in the window never sees it. The fix that disturbs the least is to return the task that QueuedTask.Run produces and let the caller await it. I could catch and report inside the queued lambda instead, but that would repeat the window's error reporting in a second place. Returning Task keeps the ordering guarantee and lets the failure travel up the chain.

The caller has to change as well. LoadGeocodingResults becomes async void and awaits the call, and LoadResults on the route side returns its QueuedTask.Run task the same way GetFeatureClass does. A test should point QTFilterGlobals.Url at a listener that answers 500 and assert that awaiting GetFeatureClass throws HttpRequestException. It should also check that a POST actually reached the server.